The portal's current-charges figures are built from the charges view's DSNCharges, TaxCharges and PhoneLineCountCharges fields. The charges view's fields now carry different names, with the totals split into call, one-time and recurring charges, so the three queries in this class no longer line up with it. The class should again compile against the current view definition, and each bill summary's total should be the sum of its call, one-time and recurring charges. The result columns TotalCharges and TotalCurrentCharges must keep their names so that nothing reading them breaks.

This class builds three SELECT statements over the charges view, each using the same pattern. It selects BillSummaryGuid and then forms a single total by joining three field names with " + ". Today the three fields are DSNCharges, TaxCharges and PhoneLineCountCharges. The first query aliases the sum as TotalCharges. The other two alias it as TotalCurrentCharges. All field names come from chargesView.Fn on members of chargesView.Fields, so the text of the SQL depends entirely on that field enumeration.

The trigger is the view definition. Its charge columns are now Total_Call_Charge, Total_OneTime_Charge and Total_Recurring_Charge. Other files in the project are being updated the same way for their own schema and view field names. CallRecordList is now qualified as View.CallRecordList, and FieldCustomization now uses Original_Field_Name and Custom_Field_Name. That suggests a project-wide alignment with the current definitions, not a local problem. If the old enumeration members are gone, this class no longer builds. If they still exist, they probably point at columns the view no longer exposes, and the SQL fails when it runs.

I'm keeping the structure exactly as it is and only swapping the three field references in each query. The three new columns map one-to-one onto the three operands, so the arithmetic keeps its shape. I could add a shared helper that emits the sum, since the same three lines appear three times. I'm not doing that here, because the goal is alignment with the view, not a refactor, and a small edit is easier to review. The aliases TotalCharges and TotalCurrentCharges, and the BillSummaryGuid column before them, stay as they are, so callers reading those names by string are unaffected. I also need to check that nothing else in this class, further down in these methods, still references the old field names.

One edge case is NULL handling. The comment above the first sum says that if any operand is NULL, that row's total is NULL. The new expression is still plain addition, so that comment describes the new columns just as well. Whether Total_Call_Charge, Total_OneTime_Charge or Total_Recurring_Charge can actually be NULL for a bill summary depends on the view and still needs a look. The worked example in the comment, 10.00 + 1.50 + 3.00 = 14.50, is generic and remains accurate.

A test should run each of the three queries against a bill summary with known values in the three new columns. It should assert that the returned total equals their sum and appears under the expected alias in each query. It should also check the generated SQL text, so the old DSNCharges, TaxCharges and PhoneLineCountCharges names no longer appear. A case with one operand NULL would pin down the current behaviour described in the comment, so any later decision about it is made on purpose.